In ExplosiveMine, the per-level damage table is named as if it held blast radii. Its doc comment has to warn readers that the values actually go to damage. The table should be named for what it holds, so readers don't confuse it with the real damageRadius field.

Right now `damageRadii` holds five floats, indexed by research level minus one. The initialization code reads the DAMAGE parameter from the ResearchLab weapon research for EXPLOSIVE_MINE and assigns `damageRadii[level - 1]` to `damage`, unless `damageOverriden` is set. Right beside it is a separate `damageRadius` of 5.0. The misleading name is why the comment needs a "despite the name" disclaimer, and anyone skimming could easily think the table scales the blast radius. I'll rename it to `damageLevels` and drop the disclaimer from the comment, keeping the note about indexing by level minus 1 for levels 1 to 5.

The field is private, so only this class refers to it. The single read site in the initialization method changes with it. The values and the indexing stay exactly as they are, so behaviour shouldn't change. A test could check that each research level from 1 to 5 gives the same damage as before, and that an overridden damage is left alone.